The Game 30 room history page leaves stale buttons visible. If a history response comes back empty (null), or comes back with fewer entries than an earlier one, the buttons from the earlier display stay switched on. Clicking one then indexes into a history list that is empty or too short. Every history response should leave exactly as many buttons visible as it has entries, capped at ten, with none visible on a null response.

Right now `Game30ShowTypeButton(count)` only turns buttons on. It loops from 0 to `count` and sets each one active, and nothing anywhere turns a button off. The response handler replaces `mHistoryList` with a fresh empty list before it checks for null. On a null `resp` it logs and returns, so every button that was lit before stays clickable over an empty list. The same gap shows up when a later response is shorter than an earlier one: the handler passes `histroyList.Length`, capped at 10, but buttons above that index stay on. The comments even say these buttons are never hidden.

I'd rather make the helper set every button's state than add a separate hide-all pass, so it works off the full array. It walks all of `mLeftButtonArray` and sets each active only when `i < count`. Then calling it with 0 in the null branch hides everything, and the normal path hides the leftovers. This also stops a count larger than the array from indexing past the end. I'll update the two comments to match. A test should show responses of 10, then 3, then null, and check that 10, 3 and 0 buttons are active.